Every piece in the Pieces enum has two names with the same value: a long form such as WhitePawn and a short form such as WPawn. This is confusing to read and keep in sync. We want one naming scheme across the codebase, with the same piece codes.

Right now the Pieces enum declares twelve long names, WhitePawn = 1 through BlackKing. It then declares twelve short aliases, WPawn through BKing, each set equal to its long twin. The doc comment says the FEN code uses the long names and MoveGen uses the short ones. Two spellings for one value invite drift, so I'm keeping only the short names. MoveGen already uses them, and they match the Board bitboard fields (board.BPawn, board.WKnight and so on), so FEN lines like board.BPawn |= ... next to (int)Pieces.BPawn read consistently.

Values must not move. WPawn starts at 1 and the rest auto-increment in the same order, so white stays 1-6 and black 7-12, and the stored board codes are unchanged. Every reference to the long names has to switch over, starting with the BoardFromFen switch. Any other users of Pieces.White* or Black* probably also need a look. While in that file I'm renaming the FeN parameter to fen and deleting the unused-looking castle constants, after checking they truly have no readers. A test should load the default FEN and assert that pieces[] holds the same integers as before.